Several test classes each keep their own copy of the widget lookup, the visibility check and the "press the setup wizard's Next once it becomes interactable" step. These copies should live once in the shared base class, so every scene test drives the UI the same way. That also makes new UI-driven tests cheap to write.

Right now the base class, the one with the Type helper that runs a TextScreen command and steps a frame, offers command entry and RunUntil but no widget helpers. At least three test classes each define Widget<T>, which takes the first game object matching a path and fetches a component from it, and Shown, which looks for an active-in-hierarchy match. Two of them also define Next, which waits up to 8 in RunUntil for SetupUI(Clone)/nextButton to be interactable and then clicks it. These copies are the same code. The new tests coming, such as the failed-connection message test, need the same helpers again. I am moving them into the base class as protected static members and deleting the local copies. Text stays where it is, because it depends on TMP and is only used in one place.

The base file has no using for UnityEngine.UI, so I write the Button type fully qualified and add System.Linq for First and Any. Widget still throws when nothing matches, because First behaves that way, and I am keeping that. I still need to check the other subclasses for remaining duplicates or names that would now hide the base members. The existing wizard tests that call Next and Shown should pass without any changes.